In DBManager, the methods that read a table's field names and that run a query into a DataSet use misleading local names. The OleDbCommand is called oleDB, as if it were a connection or database, and the loop over DataColumns calls each column "row". Readers misread what the code does. The names should say what they hold, and behaviour must stay exactly the same.

Both methods build an OleDbCommand by hand, attach the shared conn, set CommandText and pass it to an OleDbDataAdapter that fills a DataSet. The variable is named oleDB, which suggests a connection or database handle, not a command. In the field-name method, the foreach walks ds.Tables[0].Columns but names the loop variable row, so a quick read of fields[counter++] = row.ToString() looks like it stores row data, not column names. This is a naming problem only. I'll rename oleDB to cmd in both methods and row to column in the loop. I'm not wrapping the command and adapter in using blocks or dropping the fixed-size 10000-element array, even though both are tempting. Either would change behaviour or resource handling, and this should stay a pure rename.

These are locals, so nothing outside the methods can refer to them and no callers need updating. The query text, the bracket escaping of tablename, the "results" table name in GetData and the fieldnum counting all stay as they are. No new test logic is needed. Any existing test should still see the same column names in order, the same fieldnum, and a DataSet with a "results" table from GetData.